The host cannot open the runner minigame's level. When the game asks for it by its level name, no scene is registered to build it, so the minigame never starts. The battle's loading screen is also incomplete: its texture pack is never created, so the loading art and hint text have nothing to display on, and code that uses them probably fails. I want the runner level to load with its controller, characters, camera and effects, and the battle loading screen to have working art and a hint.

Right now scenes are registered by name in the constructor-time list: "killemall", "farm", "shaders" and others, each pointing at a builder. There is nothing for "runner", which I believe is the value of GameController.LevelNameRunner, so a request for that level finds nothing. In the battle setup, the controller's SceneLoaderRoot is given an inactive "SceneLoader" child of the camera, but nothing is attached to it. The SceneLoaderTexturePack component, with its Art texture and HintLabel, is never added, so whatever reads them during loading gets nulls.

For the runner I'll add a BuildRunner builder and register it under "runner". Its content is a prefab, Resources/Runner/Runner, that holds RunnerController, the route's section, obstacle, bullet, missile and bonus prefabs, the robodog, the spider, the camera and the target mark. Loading that prefab whole is simpler than rebuilding each piece by hand the way the other builders do with Root and Child. FxManager is separate, so I create it with Root("FxManager", "FxManager"). Its static I is set in Awake, and RunnerController's in Start, so FxManager exists before anything fires. The runner code probably uses Camera.main, so I tag the prefab's "Camera" child "MainCamera". If that child is missing, Find returns null and the build throws. That is acceptable because it points straight at a broken prefab.

For the loading screen I add SceneLoaderTexturePack to the loader through Add, skipping it if Add returns null, as the surrounding code does. I give it an "Art" UITexture with a blank material, built with new Material((Shader)null), and a "Hint" UILabel, both set by reflection. A test should load "runner" and check that RunnerController.I and FxManager.I are set, that Camera.main is the runner camera, and that the battle's texture pack has non-null Art and HintLabel.